The calibrator's saved measure and source channel types are kept per instance, so each screen that restores channels on start may not see the same saved choice. The saved channel types should be shared across the whole UI, so every start path restores the same measure and source channel.

Today every start path reads `this.CalibratorChannelSettings.MChannelType` and `SChannelType` and passes them to `CalibratorLoadChannel` or `HARTCommunicatorLoadChannel` with force set. If the load fails, it falls back to `CalibratorOnStartUsingMeasureChannel` or `CalibratorOnStartUsingSourceChannel` with the module's current channel. The slot setters write the types back. Because the settings hang off the instance, each holder probably keeps its own copy. I plan to make `CalibratorChannelSettings` one shared, static settings object instead of passing a reference around. Every `this.` access then has to go, here and in the other partial files: the HART communicator loader, the measure/source restore calls, and the writers in slots 0 and 1.

Once a `CalibratorChannelSettings` type sits in the namespace, bare `Settings` is probably ambiguous. So the `DifferentialPressureModuleConfig` and `SOLVIZAHost.HARTEnable` lookups need the full `Core.Settings` name. The write rules stay as they are. Slot 0 does not save in CalDD mode. ExtPA saves EXTADC10A, ExtPB saves EXTADC10B, and EXTADC34 saves EXTADC48, and that mapping also applies in CalDD. A test should pin down four things: a type saved through one instance is restored by another, CalDD leaves the saved types alone, the ExtPA mapping holds, and a failed load falls back to the module's current channel.